The capture game's intro screen plays the wrong narration. When the Play and Tutorial buttons animate in, the voice-over from the shadow-guessing quiz plays instead of the capture game's own intro line. Players should hear narration matching this game's intro.

In PokeCaptureIntro, after the Play and Tutorial buttons are scaled in with iTween, the code asks LocalizationManager for an audio clip by key and passes it to AudioManager.PlayClip. The key it uses is "quizGuessShadowIntro", which probably comes from the quiz intro screen this class was modelled on. So the capture intro plays the quiz narration. The fix is to request the capture game's intro key, "captureDaldedorIntro", and leave the lookup and playback calls unchanged.

I still need to confirm that "captureDaldedorIntro" is registered in the localization tables for every supported language. If it is missing, GetAudioClipForKey may return null, and I should check how PlayClip handles a null clip. Renaming keys or adding fallback logic is out of scope. A check should show that opening the intro screen plays the capture narration, not the quiz narration.